The grade letter and rarity colour for items are defined in three places: the inventory panel and the upgrade panel each carry their own copy of the grade-to-letter and grade-to-colour tables, separate from the item-data view. If one copy is edited, the screens can show the same item with different letters or colours. There should be one definition that every panel uses.

Right now `Inventory` and `UpgradeData` each hold private static `gradeText` and `gradeColor` arrays, indexed directly by grade, with slot 0 as a filler ("E" and fully transparent). `ItemData` already has `GradeText` and `RarityColor` methods that cover the same mapping. Their comments say grades 1–7 map to E through G, and any other value gives "E" or transparent black. Those methods are private instance methods, so the other panels can't reach them, and that is probably why the copies exist. I'll make both methods public static and have `Inventory` and `UpgradeData` (in the ability popup and in `UnitUpdate`) call them, then delete the arrays. I prefer this to moving the arrays into a new shared holder: `ItemData` already owns the rule, and this adds nothing new. The methods have to stay free of instance state for `static` to compile, and that is worth confirming.

Edge cases: indexing an array with a grade outside 0–7 throws, while the methods fall back to "E" or transparent black, so bad input no longer crashes these panels. Grade 0 behaves as before. `RarityColor` returns `Color`, not `Color32`, which is fine for UI `.color`. I still need to check that the colour values inside `ItemData` match the deleted tables exactly. A test should check that, for grades 0 through 8, the inventory slot, upgrade panel and item view all show the same letter and colour.